The helper that copies a struct's values onto an existing object leaks the unmanaged buffer it allocates whenever either marshal call throws. It also never releases native memory the struct's reference fields may own inside that buffer. The copy should leave no unmanaged memory behind on success or failure.

Right now the method allocates a block with Marshal.AllocHGlobal sized by Marshal.SizeOf(typeof(T)). It writes y into it with StructureToPtr, reads it back into x with PtrToStructure, and only then calls FreeHGlobal. The comment even admits the buffer is freed only when both calls succeed, so any exception from either call leaks the block. A second problem exists even on success. StructureToPtr can allocate native copies of reference fields such as strings or arrays, depending on how T is marshalled. Freeing the outer block never releases those.

I'll wrap the work in nested try/finally blocks. The outer finally always frees the buffer. An inner finally calls DestroyStructure after StructureToPtr has succeeded. It goes there and not around the whole body because destroying a structure that was never written would act on uninitialized memory. Tests should cover a struct with a string field copying correctly, and a failing PtrToStructure still releasing the buffer.